The button swap handlers and the wave completion check in the Rhytm game code use opaque local names: id1, id2 and pos1 in the swipe-left and swipe-right handlers, and win in CheckFillingOfWaves. Readers have to trace the arithmetic to see which index is the swiped button and which is its wrapped neighbour. "win" also suggests a game outcome when the method only reports whether every wave is filled. The locals should say what they hold, so the swap logic is easy to review. Behaviour must not change.

Today OnButtonSwipeRight and OnButtonSwipeLeft take the swiped button's index in buttons as id1. They compute the wrapped neighbour as id2: one step forward modulo the count, or one step back by adding Count - 1 before the modulo. They store the neighbour's position in pos1 and then swap both the transforms and the list slots. The logic is fine. The trouble is that id1/id2/pos1 hide which one is the button and which is the neighbour. In CheckFillingOfWaves, "win" accumulates IsFilled over every wave, which is a fill state, not a victory.

I'll rename these locals to index, neighbourIndex and neighbourPosition, and rename win to allFilled. I'm keeping the exact statement order and the duplicated structure of the two handlers. Folding them into one helper that takes a direction is tempting. But this is meant to be a naming-only cleanup that is easy to review, and restructuring would mix in a behavioural risk. The same naming pass is happening in the nearby swipe code for cells and in the note spawning code, so the whole set of changes reads consistently.

Since no expressions change, the edge cases keep their current behaviour. With one button, the neighbour is the button itself. Swiping left at index 0 wraps to the last button. The existing swipe behaviour should be pinned by a test: a swipe swaps both the positions and the list slots of adjacent buttons, wraps at both ends, and CheckFillingOfWaves returns true only when every wave reports filled.